The code editor test fixture always opens its own project and disposes of it when it is done. A test that has already opened a project cannot bring the editor in on that project. One case is a test that goes through the asset browser, which opens the project itself, and then needs code editor 1 to edit a shader in that same project. Without this, such end-to-end tests cannot be written. The fixture should be able to accept a project the caller already has open, and it must not dispose of a project it did not create.

Today the CodeEditor1 constructor does several setup steps in order. It saves the static settings it will later put back, signs in, and calls IdeProject.SetUpIde. Then it always creates `new IdeProject(_otherScript: _otherScript)`. After that it waits up to ten seconds for player_jump to show up among the user functions. Its Dispose restores the saved state, quits the TextEditorManager, disposes the project and signs out. The asset browser test helper already opens its own IdeProject inside a using block, and the shader test wants to create the editor within that callback. A second IdeProject there would be a separate project, and simply handing the editor the browser's project would have it end up disposing the project the browser still holds.

I plan to add an optional IdeProject parameter at the end of the parameter list, so existing callers keep compiling unchanged. When it is given, Project is that instance. When it is null, the fixture creates one as it does now. A private m_ownProject flag records which case applies, and Dispose calls Project.Dispose only when the fixture owns it. I keep the existing ownership rule and do not add reference counting, because the caller's using block already decides when its project lives and ends. If a caller passes both _otherScript and a project, _otherScript is silently ignored. The comment on the new parameter should make that clear.

The wait for player_jump still runs against the passed project. That works as long as the caller's project uses the default script code. A project without that code would only cost the ten-second timeout. A test should check that the browser's project is still usable after the editor is disposed. The new shader test does this naturally by saving through Ctrl+S and reading the .fsh afterwards.